Sessions must keep being fully deleted along with their second-opinion records. Right now that cleanup stops building as soon as the second-opinion server support gets its own namespace under the services. Where the cleanup names the second-opinion record, the compiler now finds a namespace instead of the model. The project needs to build again. Deleting sessions must still remove every second-opinion row tied to them, so no orphaned records are left behind.

The deletion routine loads every second-opinion record with GetAll<SecondOpinion>(). It keeps the ids whose SessionId is among the sessions being deleted, and passes them to PersistentDelete<SecondOpinion> with the other dependent rows. The type is reached through the SyviVia.AdditionalModels using. This code sits in DrataRa.Services.UnitsOfWork. C# looks up a simple name through the enclosing namespaces before it applies the file's using directives, so a new DrataRa.Services.SecondOpinion namespace hides the model. "SecondOpinion" then resolves to a namespace, and all three uses fail to compile. A file-level alias would not fix this, because it is consulted only after DrataRa.Services has already matched the name. Renaming the service namespace would touch more files. Writing SyviVia.AdditionalModels.SecondOpinion in full, in the GetAll call, the list type and the PersistentDelete call, is the smallest change that cannot be shadowed again.

While I am here I drop the BradeRio.Transmutators.Exceptions using, which this file probably no longer needs. A build will confirm that. I also need to check other files under DrataRa.Services for bare SecondOpinion references that hit the same clash. A test should delete a session that has a second-opinion row and check that the row is gone. It should also check that rows belonging to other sessions are left alone.